Screens need to read back the textures they load at run time as Texture2D. Today the per-screen list holds plain Texture, so every use needs a cast. Textures of any other kind passed in must still be tracked and unloaded when the screen closes.

UIScene keeps m_dynaUsedTextures as a List<Texture>. AddDynaUsedTextures adds any non-null texture it has not seen before. When the screen closes, the cleanup loop unloads each entry and clears the list. Screens that want the textures back as Texture2D have to cast each entry, and a bad cast only shows up at use. If I simply retype the list to Texture2D, anything that is not a Texture2D (a RenderTexture, say) would have nowhere to go and would never be unloaded.

So I am narrowing m_dynaUsedTextures to List<Texture2D> and adding a private List<Texture> for everything else. AddDynaUsedTextures tries an `as Texture2D` conversion and routes each texture to the matching list, checking for duplicates in that list. The unload path has to walk the second list the same way, skipping nulls, calling TextureLoader.UnloadTexture and then clearing it.

Subclasses that use m_dynaUsedTextures directly still need a look, because the element type changes. Tests should check three things: a Texture2D ends up in the protected list, a non-2D texture is still unloaded on close, and null or repeated textures are not added twice.